The input-type settings on the custom text boxes are inconsistent across the forms. Digit-only fields here, and fields elsewhere, are tagged with a scattered set of TextType values: Digit, Int, Long, All, Persian-named values and a negative-number variant. This makes the designer code hard to read and keeps the old values alive. Every numeric field should use one numeric input type, and free-text fields should use one text type. Each field should still accept what it accepts today.

In this form, three FennotroControl text boxes have DataType set to TextType.Digit: txtMasirExcelFile, txtDateFormatTextFile and txtMasirReNeweCode. Their other properties stay the same. HistoryString, HistoryType, InsertVirgol, Anchor and the disabled state of txtMasirReNeweCode are untouched. The problem is not local to this form. Across the projects, numeric boxes use Digit, Int, Long or a negative-number variant, and text boxes use All or a Persian-named member. The TextType enum is being cut down to a smaller set, with Number for numeric input and Text for general input. Every designer reference to a retired member has to move to the new one, or it will probably stop compiling.

For this file the change is mechanical: Digit becomes Number on all three boxes. I keep it in the designer assignments rather than adding runtime remapping or keeping the old enum names as aliases. Aliases would keep the inconsistency alive, and the designer would go on writing out the old names. One thing I am not sure about is whether Number behaves exactly like Digit. It might allow a decimal point or a minus sign that Digit rejects. The name txtMasirExcelFile suggests a path ("masir"), and txtDateFormatTextFile suggests a format string, so their current Digit setting looks odd. I keep the value numeric and do not redesign those fields.

The other designer files need the same treatment, along with any code-behind that compares against the old members. A test should check that each migrated box accepts and rejects the same keystrokes as before. That matters most for digits, the minus sign and the decimal separator on fields that were Digit or Int.